A date picked in a date field on a report page disappears once the user leaves the field. The page no longer shows it and the PDF does not print it. Non-text values such as checkbox states are dropped the same way. Picked values should be kept.

Every non-picture editor has a Leave handler that writes back `EditValue as string`. A DateEdit holds a DateTime and a checkbox holds a bool, so the cast yields null and the stored value is wiped. The existing comment even states that non-string values are stored as null. Picture editors keep their separate Base64 path on EditValueChanged, and I leave that alone.

I write the DateTime through `MDateTime.GetSolrerelFormat` rather than a plain ToString, because the DateEdit branch of setEditValue reads values back in the project's date format. A culture-dependent ToString might not parse on the way back in. Everything else goes through `EditValue?.ToString()`, so a null value still stores null. Strings are unchanged, and a bool becomes its text form. The comment needs to be updated to match. A test should seed a date such as "14.12.2026 00:00:00" and check that setEditValue loads it into the DateEdit. It should then set a new date, raise Leave, and assert that the stored value is "15.12.2026 00:00:00".